Today an operation can only name who may not invoke it, and its role filter only knows the broadcaster. There is no way to restrict an operation to certain people, for example moderators, VIPs, subscribers, or a named group of users kept in the settings. We want operations to carry an allow list alongside the deny list. It should cover these roles, individual logins and custom groups, and when it is left empty everyone may run the operation.

At present an operation holds a Prop and a DeniedList. The denied list has a Roles object whose only flag is Broadcaster, plus a list of user logins. That is enough to block the streamer or specific people, but not to say "only mods may do this". The settings are gaining named user groups, TE3UserGroup entries in CustomUserGroups, and both lists need a way to point at those groups by name.

An allowed list has exactly the shape of the denied list, so I reuse the same class for AllowedList instead of creating a parallel type. The class name still says "denied", so I rewrite its summary to describe both uses. On that class I add CustomGroups, holding group names, and on the role parent I add Moderator, VIP and Subscriber. An empty allowed list has to mean "everyone", and the doc comment says so. The evaluation logic still needs writing in the trigger engine. That logic should probably read roles from the IRC badge tags, and tags are null for EventSub events. Group names may also refer to groups that no longer exist. A test should pin down that an empty allow list permits everyone, and that deny still applies to someone who is allowed.